The plot manager GUI still depends on the simulator's instrumentation assembly, ArraysAndPlots.PlotManager, just to reach a FullPath-based signal comparer. The plot manager should stand on its own, with signal matching unchanged, so this dependency can be dropped.

The duplicate check here walks signalList and stops at the first signal that Measurements.SignalEqualityComparer considers equal. Measurements resolves to torneTec.ModelDesk.PlotManager.Measurements, not through the using of torneTec.ModelDesk.Sim.Instrumentation.ArraysAndPlots.PlotManager. That import is the coupling I want to remove. The comparer now lives in the plot manager's own Utils namespace. It still compares FullPath culture-sensitively and case-sensitively, and it hashes on FullPath. So I can point the code at Utils.SignalEqualityComparer and drop the import. I won't rewrite the loop as a hand-written FullPath comparison. Other call sites probably share the same comparer.

The behaviour has to stay the same. An empty list still returns false. A null signal makes the comparer throw, and that is no worse than before. A test should pin down the cases. An exact FullPath match counts as contained. A match that differs only in case does not. An empty list gives false. Other files that use the old namespace still need a look.